The options form and several related screens are hard to read and maintain. Locals have meaningless or misleading names such as i2, i3, i4, camdCommand, PVCwin, giverA, T and h1. A nested loop labels checkboxes as "groupBox". There are also no-op calls: string.Format with no placeholders, Clone().ToString() on strings, and ToString() on values that are already strings. I want these cleaned up so the names say what the values are and the needless calls are gone. Nothing should change for users: the same dropdown selections, state preselection, progress messages and saved measure choices.

In this form's setup code, the year dropdown gets a "-Select-" entry and then the ten years counting down from global.options.MaxRefYear. A counter called i2 tracks the item position so that WebCensusYear can be preselected. The state list does something similar. A counter i3 records positions in StateIndex when a state's FIPS code shows up in FipsCSV. A later loop over i4 from 0 to 99 turns those entries into SelectedIndices, offset by one. None of these names says what the value means. I'll rename them yearItem, statePosition and position. The arithmetic stays exactly as it is, including the starting value of 1 and the minus one when selecting.

The cube-building routine keeps its SqlCommand in camdCommand, which has nothing to do with data cubes. I'll call it cubeCommand. Its connection, its 1200-second timeout and the per-step ExecuteNonQuery and SQLNote calls stay as they are. In btnSelectAreaMsrs_Click the WebAreaMeasures window is held in PVCwin, which is also misleading, so I'll rename it areaWin.

The page-generation progress label runs pct.ToString("F0") through string.Format with an empty argument array. That string contains no braces, because F0 output is just digits, with a minus sign possibly or something like NaN. So Format hands it back unchanged, and I can use the ToString result directly. The message reads the same, "Generating " + aggType + " Pages - " + the number + "% complete". I considered keeping string.Format and giving it a real placeholder. That adds nothing here, since only a single value is concatenated.

The same kind of cleanup is needed in the companion screens. The measures screen's save loop names the outer control containingPanel and the inner one groupBox. In fact the outer loop walks the group boxes inside the panel and the inner loop walks the checkboxes. Renaming them groupBox and checkBox makes the Tag split and CheckState handling easier to follow, and the traversal order does not change. Clone().ToString() on strings only returns the same value, so a plain assignment does the same job. The same holds for GetString(7).ToString() and for stringCI = stringCI.ToString(). The hospital detail code uses giverA for the standard error and T for the threshold. Those become standardErr and threshold, and the calls to WriteBinaryRow and WriteCategoryRow pass the renamed value. A literal "-" used as the empty marker should become a named value, but only if it matches what the rest of that file already emits. The checkbox sizing variable h1 should describe a height.

Every one of these is a pure rename or the removal of a call that gives back its input. I'll keep away from any logic, because this is a readability pass and mixing in behaviour changes would make it hard to review. There may be other oddities in the state selection indexing. I'll leave them for separate work with their own tests rather than alter them quietly here.

For verification, the build should be clean, with no stray references to the old names. A test or manual check should confirm the following: the year dropdown still preselects WebCensusYear at the matching position, and "-Select-" stays at index 0. States listed in FipsCSV are still preselected in listStates. The progress label text is character-for-character the same for a given percentage. Saving measure selections still writes the same Y/N values for each checkbox Tag.